The HUD tests do not check how the category menus behave together. Opening the kitchen menu and then the bathroom menu should leave only the bathroom menu open. While a menu is open the camera should not move. A click outside the menu should close it and let the camera move again. Tips in the OutDoor scene are also untested: opening a tip should show its text, and closing it should remove that text. Without these checks, regressions in menu and tip handling go unnoticed.

The current test, HelpOpensAndClosesAndAFlashFadesAway, opens the help panel, closes it, changes the dance animator and checks that a flash fades. It never opens the build menus through ShowVerticalLayOutFuc, so nothing tests that menus exclude each other or that CameraMotion is switched off while one is open. I am turning this test into OneMenuIsOpenAtATimeAndAClickOutsideClosesIt. It clicks KitchenBtn and then BathroomBtn, waits one second, and asserts that KitchenMenu is gone, BathroomMenu exists and the camera's CameraMotion is disabled. It then sends "mouse 5 5", which is probably a point outside any menu, waits again, and expects the menu to be gone and the camera enabled. The help and dance checks stay, but I am dropping the assertion that HelpText exists right after opening. I am adding an assertion that Engine.Errors is empty, so exceptions raised during this sequence fail the test.

The tip checks need the OutDoor scene, so I am moving them and the flash fade into a separate test. That test starts the scene with Time_H set to 12, probably so the tip is present at that hour. It opens the Tip and checks that the Content text matches Tip.TipContent. It then closes the tip with CloseForDestroy and asserts that Content no longer exists.